The date helpers in CoalaDateTime can shift a Coala date by months and convert it to and from a DateTime, but little more. The new HTTP routes and the invoicing synchronisation need to build a Coala date from day, month and year, read back its parts, find the end of its quarter, and print it in a pattern such as JJ/MM/AAAA. Today every caller has to convert by hand.

CoalaDateTime already has CoalaDate2Date and Date2CoalaDate, and month shifting is built on them: the Coala date is converted to a DateTime, AddMonths is applied, and the result is converted back. I mean to write the new helpers the same way, so each one stays a thin wrapper over DateTime. Building a date from day, month and year passes through new DateTime and then Date2CoalaDate. The year, month and day accessors read the converted DateTime. I keep the trailing-underscore names like Mois_ and Jour_ because they match the naming style already used in this code. Out-of-range input makes the DateTime constructor throw, and I let that exception surface rather than invent a sentinel.

For the end of the quarter I compute the quarter's last month as (month-1)/3*3+3 and take DateTime.DaysInMonth of it, so February is never involved and the result is always 31 March, 30 June, 30 September or 31 December. For printing I replace AAAA, MM and JJ with zero-padded values. The order does not matter, since replacing MM cannot disturb AAAA or JJ. Tests should cover dates in each quarter, the month that ends each quarter, a leap-year date round-tripped through FromDayMonthYear, and a format string that uses only some of the tokens.